The PRI panels decide whether to hide themselves by comparing CheckAccess results against a bare number 2, which is hard to read and easy to get wrong. Express that threshold using the shared access-level definition so the meaning is clear, without changing behaviour.

Today this medical events panel calls CheckAccess for "PRI Medical Events" with the current EpisodeID. If the result is greater than 2, it sets Visible to false and returns false before loading anything, so dsPRIMed stays empty. Many sibling PRI panels repeat the same "> 2" test: Details, Scoring, Diagnosis, Behaviors, Submission and others. The progress-note dialog instead tests "== 2" to choose between editable and read-only. The literal says nothing about which access level it means, so I am replacing it everywhere with the AccessLevel.READ_WRITE value cast to int.

This only works as a pure refactor if READ_WRITE really equals 2, and I need to confirm that in Velreto.Client.Common before relying on it. In this file I write the fully qualified name. The Specialized Services panel already has a local named AccessLevel that would hide the type there, and spelling it out here avoids the same kind of clash.

Comparisons must stay strict "greater than", and the progress-note check must stay an equality test. A test should confirm that levels up to READ_WRITE keep the panel visible, that the next level up hides it and returns false, and that only exactly READ_WRITE opens notes editable.